Screens, cards and menu items have no access rule: any user can open anything, whatever their permissions and whatever the company has contracted. Saved card filters can be written but not read back. Both need to come from the company database so the front end locks items correctly.

This file holds the row types of company tables that neither the 002 record types nor the Model describe. Today that includes RegistroEmpresa, with RazaoSocial, Versao and CodigoCliente, and RegistroUsuario with Supervisor. Nothing describes the company's contracted modules, the Permissoes table, or saved filters. The saved-filter row, FiltroGravado, is a class nested inside the card base, and its GravaFiltro reads and writes the table directly, so nothing else can reuse it, not even to read a filter back. I am adding Modulos to RegistroEmpresa, adding RegistroPermissao (Usuario, Permissao) and moving the filter row here as RegistroFiltroGravado. That way DominioAcessosCore.VerificaAcesso and WKBaseParaRotinas' LeFiltro and GravaFiltro all share one definition, and the card's GravaFiltro just delegates.

Existing Empresa rows in the test fixtures need a Modulos value. A missing column probably reads as 0, which would lock every module. Tests should cover these cases. A supervisor passes without Permissoes rows. A non-supervisor without the ID gets Permissao. A 0 module or permission is not checked. Saving a filter replaces only that user's row for that card. LeFiltro returns null when nothing was saved.